In the reflection helpers, the object-array parameter of CreateObj and CreateObject is named paramsCount or _paramsCount. That suggests a count, yet it holds the actual constructor arguments, which are passed to the constructor and whose length picks it. Callers and readers are misled by the name. I want the parameter named for what it holds, with no change in behaviour.

Today CreateObj takes an Assembly, a class name and an object[] called paramsCount. It resolves the type with asm.GetType and forwards the array to CreateObject. There the array is called _paramsCount. CreateObject walks the constructors, takes the first one whose parameter count equals the array's Length, and calls Invoke with that same array. So the array is always the argument list. Its length is only used to match a constructor, never as a count passed in by the caller. The doc comment on CreateObj already says this, so the name is the only thing that contradicts it. I am renaming both parameters to ctorParams. It is the same name in both methods, drops the leading underscore that normally marks a field, and says these are constructor arguments.

Positional callers are not affected. Any caller that uses a named argument (paramsCount: or _paramsCount:) would break, so I still need to check call sites. The behaviour stays as it is: a null asm gives null, and a constructor is picked by count alone, with a type mismatch coming out of Invoke. This is part of a wider naming cleanup alongside err→warning and assembliName→assemblyName in other files. A test only needs to confirm that creating an object through each overload still calls the constructor with the given arguments.